In the arrow-drawing code, the local variable for the arrowhead's point is called `bot`. It actually holds the arrow's endpoint `x2`, so the name misleads readers about the triangle's geometry. Rename it so it says what it is, without changing how arrows are drawn. Clean up similarly misleading or misspelled local names elsewhere as part of the same pass.

The arrow method builds its head from the endpoint `x2`. It rotates the direction vector by plus and minus `theta`, normalizes each, and scales by `arrowHeadLength` to get `pos` and `neg`. It then adds a `PolygonOverlayElement` over the points `pos`, `bot`, `neg`. Here `bot` is just `x2`, the apex where the two side points meet, so "bot" (bottom?) reads as the base of the triangle when it is really the tip. I'm renaming it to `tip` and updating its one use in the polygon point list. I'm keeping the order pos, tip, neg, so the winding and rendering stay the same.

This is naming only. Nothing about color, line smoothing or the shaft drawn by `AddDrawingMarkupLines` changes, so there is no edge case to handle. The same tidy-up fixes `box2offet` and `controlPlanITemIDs` in other files. There is no behavior to test beyond the project still compiling and arrows still rendering as before.